Some local variable names in the wall quantity and curve flattening code are misleading. The wall's height is stored in a variable called `width`, and a line's endpoints are called `X` and `Y` as if they were axes. Rename them to describe what they hold, so the code reads correctly without any change in behaviour.

In the wall branch, the value from `wall.BT_Height()` goes into a variable named `width`, and the area is computed as length times that. The math is correct, but the name suggests a horizontal dimension, and a reader could easily think the area is wrong or confuse it with thickness. Renaming it to `height` makes the name match the call. In the line branch of the curve projection, the two endpoints rebuilt at `elevation` are named `X` and `Y`. Those names clash with the coordinate properties read on the same lines, such as `GetEndPoint(0).X`. I'll call them `start` and `end` instead.

This is a pure rename inside local scopes, so behaviour stays identical. Area is still length times height, volume still multiplies by `BT_Thickness()`, and `Line.CreateBound` gets the same points in the same order. Nothing outside these blocks refers to the renamed variables, so nothing else needs to change. A test would only have to confirm that the area, volume, and projected line outputs are unchanged.